The "For King and Country" level doesn't work. Starting it does nothing: no enemies ever spawn, and ending the level has no effect. The level also doesn't notice when units die or leave the field, so the kill count never changes. It should behave like the other level controllers. Once the game starts, enemies should spawn on a timer, and deaths and removals should be tracked.

Right now every method in scrLevelControl_ForKingAndCountry has an empty body. Start, Update, StartControl, DoStartControl, EndControl, UnitDied, UnitRemoved and SpawnNewUnit all do nothing. So the controller never sets levelRunning, never calls CommenceGame, never creates its enemies list and never spawns anything. I'll follow the same pattern I'm using for the sibling controllers. Start creates the list. StartControl delegates to DoStartControl, which sets levelRunning and calls CommenceGame, and EndControl clears levelRunning. Update adds deltaTime to timeTickSpawn while both levelRunning and gameStarted are true. When the tick exceeds timeTillSpawn, it spawns a random prefab from spawn1 and resets the tick to zero. SpawnNewUnit instantiates that prefab and registers its Interaction_Patrol. UnitDied removes the unit and increments unitsKilled, and UnitRemoved only removes it.

Unlike Crescent Moon Bay, I'm not capping live enemies here, so spawning continues for as long as the level runs. Whether that is intended still needs a look. There is an edge case: if a spawn1 prefab lacks an Interaction_Patrol, the list gets a null entry. Also, as far as these hunks go, UnitDied doesn't check for a win here, unlike HelmsKeep. A test should check three things: spawning begins only after both flags are set, it stops after EndControl, and deaths shrink enemies while raising unitsKilled.